Some names in this service say little about what they hold. The out variable taken from the pending-operations dictionary is called `rec`, and the operation label for the 3PL reset is a hand-typed string that can drift from the method's real name. I want the names made clear with no change in behavior, so the code is easier to read and rename safely.

When an order's queued operation is taken from `nonProcessedOperations`, the value comes out as `rec` and is then split into `operation` and `operationName`. The name `rec` says nothing. I'll call it `pendingOperation`, which matches the dictionary's purpose and the nearby `hadPendingOperation` flag. In the reset path, the operation is queued with the label "Reset3plInfo" typed in by hand. If the method is ever renamed, the string stays behind and logs would name a method that no longer exists. Using `nameof(Reset3plInfo)` keeps the label tied to the method.

The resulting string is the same as now, so logs and anything keyed on the operation name see no difference. This is a readability pass that goes along with similar renames elsewhere in the plugin, so behavior must not change. No new test is needed. The existing tests should pass unchanged, and a build confirms that `nameof` resolves to the method in this scope.